Clearing a reservation's auto-cancel date writes a sentinel maximum date into the SdReservations table instead of leaving the column empty. The database should hold no value when there is no auto-cancel date, and readers should still see "no date".

Right now the update sets AutoCancelDate from a DateTime-typed parameter whose value is DateTime.MaxValue, along with the IsAutoCancel flag for the given ReservationID. The comment says readers treat the maximum date as "no auto-cancel date". That puts a fake date in the column. SQL datetime also has a smaller range and precision than .NET DateTime, so sending DateTime.MaxValue probably does not store exactly what readers compare against, and it may not be accepted at all. NULL is the natural way to say "no date" in the column.

I'll keep the parameterised query and pass DBNull.Value, so the column becomes NULL. The IsAutoCancel part and the true-only-when-a-row-matched return stay as they are. This only works if the code that reads AutoCancelDate maps a NULL column to DateTime.MaxValue. I still need to check those readers and anything that filters on the column, such as a job that auto-cancels by date. Each needs to handle NULL rather than a maximum-date comparison. A test should clear a reservation and confirm three things: the column is NULL, the loaded value is DateTime.MaxValue, and the method returns true for an existing ID and false for a missing one.